The test Session helper can start the game and run commands, but it gives tests no easy way to begin at a chosen level, mission or money. It also cannot get past the play screen and tutorial, walk the player somewhere, or put an enemy within reach. Mission and round tests need all of these. Without them, each test repeats fragile setup by hand.

Session currently wraps a command runner. Do runs lines through commands.Run, and SavePath points at data.json in the session folder. The new mission and round tests need setup beyond that: a save string with LEVEL, MISSION and MONEY set, tapping PlayButton and then TutorialPanel for as long as it is shown, a handle on the Invector player instance, walking to a pickup, and putting a zombie where a pistol shot lands. I'll make these small members of Session rather than helpers inside each test class, so the test classes stay short. Save is only a JSON string builder. Keys not in it probably keep the scene defaults, but I should check how the save loader merges partial data.

WalkTo drives the real "joystick" command instead of teleporting, because pickups and the notebook react to the player arriving. Each frame it pushes toward the target on the flat plane and stops within 0.3 units. A cap of 3000 frames stops a blocked path from hanging the run. It always sends "joystick 0 0" at the end so the player doesn't keep drifting. Numbers are formatted with the invariant culture so the command parser doesn't get commas. PlaceInFront puts the enemy at the player's position plus forward times a distance, 4 by default. Tests should confirm that walking to a Food counts and a Bag doesn't, and that the placed zombie dies to the pistol.